Pattern addresses recorded in the exported file are 4 bytes too small, so anything reading the file back starts each pattern at the wrong byte. The stored offsets should point exactly at the start of each pattern, for example 20074 bytes in for a 100x50 map.

After writing the marker text "CODE_TORVATRO_DEB KIKU", the code advances the running `adresses` counter by 18. That string is 22 characters long, so every offset computed afterwards lags the real file position by 4 bytes. The rest of the bookkeeping looks consistent: 4 for the Long `lecodefichier`, 4 per map point for `KIKU_coormap`, and 8 for the Long address that follows. So the only fix needed is to count the marker as 22 bytes. The comment giving the worked 100x50 example also has to change, from 62 fixed bytes and 20070 to 66 and 20074, or it will mislead the next reader.

I could derive the increment from Len(texte) so that editing the marker cannot break the count again. But that only holds if FilePut writes the string without any length prefix in this file mode. For a minimal fix I keep a literal that matches the explicit byte counts used everywhere else here. A test should write a small map, read the first stored address, and check that it lands exactly on the first pattern byte.